The chat view still sends three requests under old operation-code names: player-details lookup from a chat item's icon, the history fetch when the home list is empty, and sending a message. The shared OperationEventCode enum has been renamed across the client, so these names no longer match and the chat view should use the current codes.

Three calls in 聊天视图 send operation codes under names the shared Hope.Common.Code.OperationEventCode no longer uses. The icon click on a chat item sends 查询其他玩家信息请求 with only its Id. The history fetch, which runs only while HomeMessageList.Count is zero, sends 聊天历史请求. The send path uses 聊天请求 with the active channel cast to byte plus the text. Sibling views are already moving to the renamed members, such as 角色_改名, 洪荒_人物信息 and 交易_购买物品. The chat names probably have to move too, or this file stops compiling against the renamed enum.

The fix is to swap in 玩家详情, 频道_请求缓存 and 频道_发送消息 and keep the arguments exactly as they are: the single Id, no arguments for the cache request, and (byte)ActiveChannel followed by r. I won't change any behaviour. I still need to check that the server handlers and any response listeners keyed on these codes use the same members and numeric values. A test should confirm each button emits the expected code with unchanged parameters, and that the history request is still skipped when messages already exist.